The scenario parser has grown fallbacks that hide authoring mistakes. A missing scenario file, a label that isn't there, or a misspelled command only produces a log line, and the story carries on. I want these mistakes to stop the game where they happen instead of being skipped. Scenario loading should also stop reading save slots itself, because restoring a save already puts the saved file and line in place.

Today `Load` turns a null file name into an empty string. When `Resources.Load` returns no TextAsset it logs "No scenario file" and leaves the lines empty. When a label is missing it logs the problem and jumps `nowCurrentNum` to `lines.Count`. `Order` looks the command up with `TryGetValue` and logs "Unknown scenario command" for anything it doesn't know. Each of these lets a broken scenario quietly play on. I'll make `Load` use the file name as given, read the resource's text directly, and take `IndexOf(":" + label)` as the start. `Order` will index `orders` directly, so an unknown command throws at the line that caused it. I could keep the guards and throw from inside them instead, but a plain lookup and dereference already fail at the right place with less code. An empty file name still returns early with nothing to run. A null name now throws on `Length`. A missing label leaves `nowCurrentNum` at -1, and I still need to check how the adventure controller handles that.

Other files change along with this. `LoadScenarioFile` only calls `Load` when `saveType` is empty, since `ResetCommndClassList` already restores a save. The controller always waits for a click after a message. `GetMessageWindow` no longer handles a missing window. In the tests, the unknown-command line comes out of the test data, so the label run should land on "two" with `nowCurrentNum` at 3. The empty-file case should still play nothing.